The names in our shared logging and label helpers no longer say what the calls do. Every handler begins with a call named as if it wrote a log entry, but what it really does is record which file and routine is running, so that a later error report can carry that context. The plain-message and debug-line calls are named so that they are easy to mix up, and label lookups go through two differently named calls that do the same job. Please give these helpers consistent, accurate names and update every caller without changing runtime behaviour.

Right now almost every entry point in this add-in class, such as the handlers for startup, shutdown, export, preview, print, options and menu setup, opens its Try block with PrintHelpers.Log.AppendLog. It passes EmbeddedStringTable.GetString(8970) and a per-routine string, plus an empty third argument. The export handler's Finally calls PrintHelpers.Log.ClearStatus, and the comment there says it "clears the log status, even after an error". So the pair probably marks the current location for later diagnostics and then resets it. The name AppendLog hides that purpose. Help uses WriteDebug to record the URL it opens, and preview uses WriteLog for an ordinary message. Menu construction calls PrintHelpers.Labels.GetText to fetch captions, tooltips and combo items.

This is a naming problem. Nothing is broken at runtime. AppendLog reads like "add a line", which invites people to use it for messages, and it sits next to WriteLog and WriteDebug. Another file calls Labels.GetLabel where everywhere else calls Labels.GetText for the same kind of lookup. The fix is a consistent vocabulary. SetContext and ClearContext become the start and end of a routine's context, LogMessage writes an ordinary message, AppendLine writes the debug-style line, and Labels.ReadText becomes the one lookup call.

I could keep the old names as thin forwarding wrappers marked obsolete, which would let the rename land in stages. Every caller lives in this project, though, and having both names around is the confusion I want gone. So I will rename outright and let the compiler find every stale call. For the labels I need to confirm that GetLabel and GetText return the same thing before folding them into ReadText. If GetLabel does any extra processing, such as stripping a marker, then merging them changes what the progress window title shows, and that needs a look first. ReadText also has to keep the two-argument overload that the settings code uses with PrintHelpers.LabelKey.LabelSeparator.

There are some edge cases to keep intact. The print handler sets the same context twice, once in the outer Try and again in the nested Try that only runs in debug mode. Both calls get renamed, and I am not merging them, because that is outside this change. In the menu setup, each combo item's text still has the marker from GetString(9740) removed after lookup. The only change there is the lookup call itself, so the Replace stays where it is. The help routine has no Try of its own, so a failure in Process.Start still reaches the caller, as its comment says.

Beyond this class, the Log and Labels helper types themselves need the renamed members, probably in the shared helpers module. The other callers also need the same mechanical update: the settings loader, the tree and progress code, and ReportPrinter, which uses ReadText inside String.Format for the cover-sheet messages. I will search the whole project for AppendLog, WriteLog, WriteDebug, ClearStatus, GetText and GetLabel on Log and Labels so nothing is missed.

Tests should pin down that the behaviour is unchanged. Before the rename I will capture the log output from a preview run and an export run, including one export that throws. After the rename the same runs should record the same context strings, and the context should still be cleared by Export's Finally. Label lookups should return the same strings as before for both the one-argument and the separator forms. The toolbar captions and combo items should show the same text as before. A clean build with no leftover references to the old names is the first check.